The mptest tests are brittle and repetitive. Sign-in (Facebook logout, optional init, connect) is written out separately in several places, including a second test class with its own copy of the session lookup. The leaderboard and raw API command tests pass or fail on the exact wording of response bodies in the client log rather than on what reached the server. I want one shared sign-in path, the transport-error tests folded into the main mptest test class, and assertions that check server state and the requests the server received, so that changes to log formatting no longer break the tests.

Today MptestTests has a `SignIn(Run)` helper that returns nothing. The basic sign-in test repeats the same steps inline so it can check the "facebook connect" log, and it also asserts "fb init complete" when init is enabled. `TransportErrorTests` has its own `SignedIn` helper that repeats those steps again and then reads the session through `GameObject.Find` and `Run.Field`, which `SessionOf` already does. The leaderboard test checks that the upload log contains the profile id in one of two JSON shapes and that the download log contains `"rank":1`. The API command test checks `total_pages` and `error_code` in the decoded log line. All of these depend on how the client echoes response bodies, so they are fragile.

I'll have `SignIn` return the `List<string>` from clicking "facebook connect". The sign-in test can then assert on that result directly. This drops the separate "fb init complete" check, and I'm fine with that because the test is about the session being created. I'll move the two transport-error tests into `MptestTests`, call `SignIn(run)` followed by `SessionOf("user1")`, and delete `TransportErrorTests` together with its helper. Keeping a second class only to hold a copied helper gains nothing.

For the leaderboard, checking the server is more reliable than reading the log. After "lb upload" I'll query `/api/leaderboard?profile_ids=<id>` with `HostRun.Http`, which the menu and game-mode tests now also use through `using static HostRun`, and assert that the profile id appears. For download, I'll call `run.TakeRequests()` once before clicking so the upload's requests are cleared. Otherwise the `HostRun.Http` GET to the same path could satisfy the check. Then I'll assert that a `GET /api/leaderboard` request arrived. The API command test becomes `ApiCommandSendsARawGet` and keeps only the request assertion, since the name should match what is actually checked. I considered keeping the log checks alongside the new ones, but they are exactly the fragile part I want to remove.

I still need to confirm that `run.Server` is a `StandInServer` that `HostRun.Http` accepts, and that `Session` resolves without the `Multiplayer.` prefix in this file. `SessionOf` already returns `Session`, so it probably does. The tests should pin down three things. First, the uploaded profile is actually stored on the server. Second, download issues its own GET. Third, a forced 500 or a stopped server leaves `session.connected` false after sign-in.